The camera object's method for loading a camera-track file from disk is named `LoadTrack`. That name no longer describes what it does. The operation is being renamed on the camera, and the thumbnail picker form's callers need to use the new name so the build stays consistent.

In the thumbnail picker form, two places load a camera track by file path and `m_textType`. One is the browse-dialog handler, which bails out when the result is below zero and comments that the file is a corrupt camera-track file. The other is the path that picks from `m_RatriPath[pos]`, right after optionally enabling a breakpoint through `Core.BreakpointApi.SetEnabled`. Both call `m_camera.LoadTrack`. The camera type's method is being renamed to `ImportTemplate` elsewhere. Once that happens, these calls stop compiling, so I update both.

I keep the arguments and the `< 0` early-return checks exactly as they are. This is a rename only, and I assume the return convention stays the same, though I should confirm that in the camera class. Before finishing, I should search the project for any remaining `LoadTrack` callers. A build is the main check. A test could confirm that loading a known-bad file still returns a negative value and leaves the form unchanged.